On the Soldera Smart Decoder 4.1 sound decoder, the list of sound slots should always hold the decoder's 32 slots, numbered 1 to 32, each with the key that plays it. Sound slots assigned to a key in a mapping must survive storing and reading the decoder back.

Today GetSoundslots takes its slot list from DecoderSoundslot.GetSoundslots(Decoder). For each slot it asks SolderaSmartDecoder4_1SoundFunctionMapping for that slot's configuration variable, and falls back to 0xFF when its value is null. So the number of slots and their ids depend on whatever that library list holds. The decoder's sound mapping, however, works with a fixed range of slot ids. I want the list built from the ids 1 to 32 directly. Each id is cast to byte for the Soundslot, and the same id is passed to GetSoundslotConfigurationVariable, so the list and the mapping line up. The 0xFF fallback stays.

This goes with the complex-mapping read, which now attaches a key's sound mapping to a single-key line or adds it as a key-only mapping. A test should add a mapping on key 5 with Mute and GetSoundslots()[1], store it, and read it back as one mapping whose OutsSound holds slot 2. That only works if index 1 is reliably slot id 2.